The code-built school management pages (attendance, behaviour, subject, home) each carry their own constructor, event handlers and a private set of list template loaders next to the code that builds the view tree. The same group-header, item and selected-item templates are rewritten page by page, and the usings have drifted, with namespaces imported for no use. I want the attendance view file to hold only the view construction and to get its list templates from the shared template builders. Behaviour must not change: picker navigation, pull-to-refresh and tap-to-deselect must work as they do today.

Right now the attendance view file does three jobs. It declares a public AttendancePage constructor that calls InitializeComponent. InitializeComponent builds the full grid in code. The file also holds the page's interaction logic: Picker_OnSelectedIndexChanged, which navigates to Constants.AttendancePageUri for any real selection, pullToRefreshSubjects_Refreshing, which runs the view model's PullToRefreshCommand, and ListviewSubjects_OnItemTapped, which clears the selection on a second tap of the same row. The Syncfusion subjects list gets its templates from page-local loaders: LoadGroupHeaderTemplate, LoadSubjectTemplate and LoadSelectedSubjectTemplate. The Telerik files list uses LoadFileTemplate.

The other pages in this group are being reduced to the same shape. Behaviour, subject and home lose their constructors and handlers too, and their template wiring moves to shared builders. So the plan is to remove the constructor, the three handlers and the Constants alias from this file. The subjects list will use CreateGroupHeaderTemplate(), new DataTemplate(CreatePageNameCell) for items and CreatePageNameItemTemplate() for the selected item. The files list will take LoadDataTemplate() as its ItemTemplateProperty value. The view tree itself does not change: the data source still groups by ClassName, and the pull-to-refresh still wraps listView6.

The alternative the code suggests is to keep the per-page loaders and tidy them in place. I don't want that, because the group-header and "page name" cell layouts are almost the same across these pages, and keeping a copy per page is exactly why they drift. Calling the shared builders means there is one definition to change. I mix a factory call with a plain DataTemplate over a cell function on purpose. CreatePageNameCell is passed as a loader, so every row gets its own cell instance. The group header, selected-item and file templates come back from their helpers already wrapped.

The risky part is what I remove. If InitializeComponent or anything else hooks up the picker SelectedIndexChanged, the pull-to-refresh Refreshing event or listView6's ItemTapped by method name, it will stop compiling unless those handlers exist somewhere else. The class is probably partial, so I need to confirm that another part of AttendancePage defines a constructor calling InitializeComponent and carries the handlers. I also need to check that the new template helpers are reachable from this class and return DataTemplate, or a View for CreatePageNameCell. The same check applies to the Constants reference: nothing left here may still need the alias.

Some subtle behaviour has to survive the move intact. The picker handler ignores SelectedIndex below zero, so clearing the picker must not navigate. The refresh handler does nothing when BindingContext is not an AttendanceViewModel. The tap handler's selectedItem field is never reset after it clears the selection. A third tap on the same row therefore clears the selection again rather than selecting it, and I am keeping that exactly as it is. I should also confirm that the selected-item template still shows the highlighted look the old loader gave.

For tests, I want constructing AttendancePage to still produce a rootGrid as Content, with listView6 set to non-null group header, item and selected-item templates and listView set to an item template. Item and header templates should create content that binds against a sample subject and a group. Behaviour tests should confirm four things: a picker index of -1 does not navigate, a valid index navigates once, a refresh with a non-attendance binding context does nothing, and two taps on the same row leave listView6.SelectedItem null.